The pipe server that signals readiness to the Sidiin proxy is fragile. If the proxy disconnects just before the ready message goes out, the write throws and the server never listens again. Calling it before any server stream exists also crashes. The server should log the failure, clean up, and keep accepting new clients, so the proxy can always reconnect.

Today WriteMessageToClient reads _pipeServer.IsConnected without a null check, so a call before the server thread has created the stream throws. Then it wraps the stream in a StreamWriter, writes ReadyMessage, and disposes the writer, which also closes the pipe. Only after that does it start a new ServerThread. If the client has already gone away, WriteLine or Dispose can throw an IOException. That skips the thread restart, so no later client can connect. I'll add the null guard, and I'll mark the field volatile because it is probably assigned on the server thread and read from a caller's thread.

I'll catch the IOException around the write and the dispose, log it through _logger.Error, and dispose _pipeServer directly, since the writer may not have closed it. Then the restart runs on both paths. I'm catching only IOException so other faults still surface. Tests should cover three cases. A client that disconnects before the write should still end with a new server that accepts the next client. A call made before any server exists should only log a warning. The normal path should deliver the message and reopen the pipe.